The payroll detail view model exposes no bindable wrapper for some fields that the PayrollDetailResponse entity carries: CrewStatusId, IsOnShoreRecord and PeriodStatusId. Screens built on this view model cannot bind to these values or react when they change. The view model should expose them with change notification, the same way it exposes its other entity fields, so payroll views can show and edit them.

Today the Properties region of this view model base has nothing in it, so nothing from the entity's crew status, on-shore flag or period status reaches the UI. The entity probably gained these members recently, and the wrapper was never updated. Sibling view model bases in the same namespace use one pattern. The getter returns the entity value, or the type default when Entity is null. The setter writes only when Entity is non-null and the value differs under Equals, then calls RaisePropertyChanged with an expression lambda. I follow that pattern exactly instead of binding straight to Entity, so bindings see one uniform surface and get change notification.

Edge cases: with a null Entity the string properties read as null, IsOnShoreRecord reads as false, and setters do nothing. Assigning an equal value raises no notification. I need to check that PayrollDetailResponse really defines these members with these types. Tests should cover reads with a null entity, a change raising PropertyChanged once with the right name, and a same-value set raising nothing.